Two related problems exist in the dosing business logic. First, building up pump pressure hands back the pump reservation as soon as the build request is issued, not once the build finishes, so another caller can grab the pump while pressure is still being built. Second, starting the sample changer adjustment twice in quick succession can start two adjustments, because the "already running" check only looks at reservations that are already held, not at a start that is still reserving. Both should be fixed so that pump and sample changer access stay exclusive during these operations.

In the pressure build method, `_pumpService.BuildPressure` takes a callback, which suggests it completes asynchronously. The `finally` block calls `_pumpService.Release(reservationId)` right after the call returns, so the reservation is probably dropped before the build result arrives. I'll move the release into the completion callback, ahead of handling the result, so the pump stays reserved for the whole build. If `BuildPressure` throws synchronously, the callback likely never runs. That path keeps its release in a `catch` that rethrows. I release before `HandleWithNotCompleted` so that a failure handler which throws still doesn't leak the reservation.

For the adjustment, `StartSampleChangerAdjustment` treats an adjustment as in progress only when `_dosingLiftReservationId` or `_sampleChangerReservationId` is non-empty. `ReserveDosingLiftAndSampleChanger` is asynchronous, so there is a window where neither id is set yet. A second call inside that window passes the check and starts a second reservation sequence. Doing the whole reservation under `_adjustSampleChangerLock` doesn't help, because the lock is released before the callbacks fire. So I'll add a `_isAdjustmentStartPending` flag, set under the lock before reserving and included in the in-progress check. It is cleared under the same lock in a wrapper callback before `onAdjustmentStartFinished` is invoked. Clearing it first means that once the caller hears the start finished, the reservation ids alone decide whether another start is allowed.

There are two edge cases. If `ReserveDosingLiftAndSampleChanger` throws synchronously, the flag has to be reset in a catch, or adjustments stay blocked forever. If the wrapper callback runs synchronously on the same thread, re-entering the lock is fine because C# `lock` is reentrant. I still need to check that every path inside `ReserveDosingLiftAndSampleChanger` invokes its callback exactly once, including failure paths. A path that never calls back would leave the flag stuck at true. I also need to check that the ids are set before that callback fires.

Tests should cover three things. The pump release must happen only after the `BuildPressure` callback, and must also happen when `BuildPressure` throws. A second start issued while the first reservation is still pending must report that an adjustment is already in progress. After a failed or thrown start, a new start must be accepted.